The terminal communicator is harder to read than it needs to be. The default CRC is a bare number, 42405, that says nothing about what it means. Several local names are misleading. The last-transaction query stores its request in a variable called "passivate". The token request uses "tms" names. The variable-symbol parameter of the message validation method is truncated to "variabl", both in the communicator and in its abstract base. I want these names and the CRC value to say what they are, so later maintenance is less error-prone. Nothing sent to or accepted from the terminal may change.

Today `_defaultCRC` is set to the literal 42405 and passed into every `KbTerminalMessage` the communicator builds. That includes the T=82 last-transaction request and the T=28 token request. Nothing near the field explains the number. It is probably a placeholder meaning "no CRC supplied", but a reader has to guess. I want the field to take its value from a named constant on `KbTerminalMessage`, `NoCRC`, so the intent sits where the message format is defined. The rule that matters is that this constant must hold 42405. If it does not, every outgoing frame changes, so I need to check its value before relying on it.

The local names are leftovers that now mislead. In the last-transaction method the request is called `passivate`, apparently copied from a passivation call, although it asks for T=82. I rename it `lastTransactionMsg`. I also return the result of `SendMessageAndGetResponse_Full` directly, because the temporary `lastTrans` adds nothing. The arguments stay as they are: expected type "82", response protocol "B2", no variable symbol, and required fields R and T. In the token method, `tmsMsg` and `tmsResp` suggest TMS traffic, but this is a card-token request on the S1/S2 pair. I rename them `tokenMsg` and `tokenResp`. The T=28 and 9S fields and the `TOK`-prefixed variable symbol are untouched.

`ValidateRecievedMessage` takes a parameter named `variabl`, which is the variable symbol compared against field S or 9S. I rename it `variableSymbol` in the override. I also rename it in the abstract declaration in the base class so the two signatures read the same. C# does not force matching parameter names between an abstract method and its override. However, named arguments bind to the names of the static type being called, so mismatched names invite confusion. I leave the misspelled method name `ValidateRecievedMessage` alone. Renaming it would touch the abstract contract and every implementer, which is a larger change than this cleanup.

The main edge case is a caller that passes `variabl:` as a named argument. That call would stop compiling after the rename, so I need to search the project for it and for any other override of this method. Other subclasses of the base would keep compiling with the old name, but they should probably be aligned too. I also want to confirm that the constant lives on `KbTerminalMessage`, and is accessible there, wherever the communicator can see it.

Since this is meant to change nothing observable, tests should pin down the wire format. The last-transaction request should still be a B1 message with T=82 and the same CRC value as before. The token request should still be S1 with T=28 and 9S set to `TOK` followed by the timestamp. Validation should still throw `CsobTerminalMessageFormatException` when the returned S or 9S value differs from the expected symbol, and accept it when the values match.